When a dashboard widget's data load fails, its busy indicator stays on forever even though the error has been reported and the last data is kept. The failure then looks like an endless load. After a failed load the widgets should stop showing as busy and keep their previous data.

In LoadData's completion path for the tasks overview, HideBusyIndicator is called only inside the success branch, together with setting TasksOverviewStatistics and calling NotifyDataLoaded. If the load has an error, that branch is skipped and the indicator never clears. The doc comment even states this as the intended behaviour. The overdue tasks, projects due this week and tasks due this week view models follow the same pattern, so I am fixing all four the same way. In each one I move HideBusyIndicator after the if block so it runs whether the load succeeds or fails.

I keep the data assignment and NotifyDataLoaded success-only, so the last row stays and the view does not reset its axis label after a failure. I also update the comments to match the new behaviour. The tests that asserted IsBusy stays true after a broken server need to flip to asserting false. It would also be worth checking this overview's IsBusy after a failed load.